This remote-control view model no longer compiles after the shared helpers moved under the app's Utilities area. Its qualified references to the ZensaVio constants and helpers should resolve again, and stale imports should go, so the remote-control screens build and behave as before.

The file refers to things as ZensavioUtilities.Something, for example constants like ZensavioUtilities.Constants. Those now live in the TachoGraphApp.Utilities.ZensavioUtilities namespace. A plain using of TachoGraphApp.Utilities imports that namespace's types but not its child namespaces, so the qualified name does not bind. Importing the child namespace directly would also work, but every call site would then drop its prefix. I would rather keep the existing ZensavioUtilities.X spelling, so I add an alias with that name that points at the new namespace. The other view models in RemoteControlBelow3 and Messaging, and the sync manager, take the same alias, so the call sites stay consistent.

The imports of DTCOZensaVioLib.SLManagement, Utilities.GlobalApiUtils and Utilities.JsonResponseModels probably point at namespaces that have moved or that this file no longer needs, so I drop them. I still need to check that no type from them is referenced here. A clean build is the check that matters. A quick run of a remote-control command would also confirm that the priority and constant values are unchanged.